The supplier dialog opens as an empty window. It shows no supplier fields, and in dialog mode it has no OK or Cancel buttons. The same dialog serves as the sent-to list, the supplier chooser and the DETAIL page of the supplier register, so all three are currently unusable.

It should show the fields the supplier page of an agreement shows, bound to whichever supplier the caller loads, and the name field should get the focus first. When it is opened as a dialog, it should offer OK and Cancel.

Today the SimpleSupplierDialog constructor only passes its __Usual args to DBItemDetailWindow and does nothing else. Nothing is drawn and nothing is bound to the container. The protected oFirstControl field is never assigned, so whatever relies on it has nothing to work with. That is probably FocusChange, which is meant to put the focus on the name. The register's detail pane is affected too: SupplierDetailTabWindow now builds a SupplierDetailWindow for its DETAIL tab, and that class probably derives from this dialog, so the tab would come up blank.

The VO Init takes oOwner, oProject and optionally oSupplier and lDialog. Callers Load the supplier themselves, so the constructor only has to build and bind the controls. I want the same field set as the agreement's supplier page, in this order: name, postal address, delivery address, two phones, two faxes, e-mail, homepage, organisation number, business type, country and a note. Each control is bound through oContainer.bind with TEXTVALUE as the control property and the supplier's field symbol. The field symbols use the existing spellings, ADRESS and ADRESS2, which match the "Adress" column that SupplierListWindow lists. The phone and fax labels come from LANG_PHONE and LANG_FAX with "1" or "2" appended, rather than from four separate language keys. The note is a GUIElementMultiLine and every other field is a GUIElementText.

I could place each control by hand with its own Point and Dimension, as SupplierDetailTabWindow does for its heading and tab control. But a label-plus-field form of this length is exactly what DynamicGUIDrawer is for. It keeps the labels aligned and lets me draw the whole form once with Draw, starting near the top of the canvas at CanvasArea.Height - 10. I keep a reference to the name's GUIElementText so I can set oFirstControl to its Control after drawing. I assign it after Draw because the Control presumably only exists once the element has been drawn, which is worth confirming.

The buttons are optional. Only the callers that use the window as a true dialog should get OK and Cancel. SupplierDetailTabWindow passes just this and the project, and its embedded page must not show buttons. So I check that args has more than three entries, that args[3] is a logic, and that it is true, and only then create an OKCancelButtonDrawer. A NIL or missing lDialog therefore falls through quietly instead of failing on a cast. I add the buttons after the form so they sit below the fields. I keep the params __Usual signature rather than a typed bool overload, because every caller already uses the VO calling convention.

Nothing else in this file has to change. The sibling constructors for SupplierViewWindow, SupplierListWindow and SupplierDetailTabWindow are being filled in at the same time so the register actually opens. I still need to check that the sent-to list and the supplier chooser pass lDialog as the fourth argument in the position this constructor expects.

A test should open the dialog with two args, confirm that all thirteen labelled controls exist and are bound to the expected symbols, and confirm there are no OK or Cancel buttons. With a true fourth argument the buttons should appear, and with a false or non-logic one they should not. After loading a supplier, the name control should hold the supplier's name and be the control that oFirstControl points to.